The bar chart's activity checkboxes, labelled Ruhe, Bereitschaft, Arbeit and Lenken, do not line up with the bars they should filter. Their tags use the chart's own words, but the bars are tagged under the activity type's name. Toggling a checkbox should affect exactly the bars of that activity.

Today the checkbox control stores whatever tag it receives, just lower-cased. The bars are probably tagged from the lower-cased `ActivityStatus` name. So "lenken" or "arbeit" never meets a bar tag. I plan to turn the checkbox tag into an `ActivityStatus` with a case-insensitive `Enum.Parse`, then lower-case its `ToString()`, so both sides get their name from the same place. For that, the enum has to understand the chart's words. It already keeps German aliases (`Ruhezeit`, `Bereitschaft`, `Aktiv`, `Fahren`), so adding `Ruhe`, `Arbeit` and `Lenken` as aliases of `Rest`, `Work` and `Drive` fits better than a separate mapping table. The numeric codes stay the same, so stored activity values are unaffected.

Edge cases. With several names on one value, `ToString()` can return any of them. That is fine only because the checkbox and the bars both call it. A tag that names no activity now throws instead of quietly matching nothing. An empty or null tag is still skipped. A test should check that each of the four chart words parses to the right value, and that the checkbox tag equals the bar tag for the same activity, rather than a fixed string.